The third-party (tercero) query that combines DirPartyTable rows with person names and primary address, phone, email and URL returns wrong data. Each party is paired with every active person-name row and every primary contact row in the dataset. The result has many duplicate rows per party, and a customer or employee can show another party's name, address or phone. Each party should appear with only its own person name and its own primary address, phone, email and URL. Where a party has none of one of these, that field should be left empty and the party should not be dropped.

Right now the query joins DirPartyTable to the tercero table on RECID, which is correct. It then chains five `from ... in ... .DefaultIfEmpty()` clauses over DirPersonName and the four Logistics primary-contact tables. Each of those is filtered only by row state: `EFFECTIVESTATUS == 1` for names and `LOCATION != 0` for contacts. None refers to `rdirpartytable`, so each clause is a full cross product. With N parties and a few hundred address rows, every party is multiplied by every address, phone, email and URL, and `terceroTrack` picks up whichever combination it lands on. The cause is simply a missing correlation to the current party.

I want to keep the shape of the query: the five `from` clauses, the existing status and location filters, and `DefaultIfEmpty()` so that a party lacking a contact still yields one row with null for that source. I will add a per-party predicate to each `Where`. They will be `matchesPartyPerson`, `matchesPartyPrimaryAddress`, `matchesPartyPrimaryPhone`, `matchesPartyPrimaryEmail` and `matchesPartyPrimaryUrl`, each taking the candidate row and `rdirpartytable`. I could rewrite these as `join ... into g from x in g.DefaultIfEmpty()` group joins, in the style of the existing tercero join, and that would avoid scanning every table once per party. But the match rules probably differ per table. The person name probably keys on the party's RECID, while the primary contacts probably key on a location or primary-contact column on the party. The key types may also differ, which is why the existing join compares as `object`. Named helpers keep each rule in one readable place. The cost is a scan per party, which I accept for now and may revisit if data volumes grow.

These helpers do not exist yet, and no other file changes, so I have to write all five in this file. Each must handle DBNull in the key columns without throwing. I need to confirm the actual linking columns in each Logistics result table before writing them. An organization has no DirPersonName row, so its person field must stay null. If a party has more than one active name or more than one matching primary row, it will still produce more than one output row. I should check whether that can happen.

A test should build a small dataset with two parties, each with a distinct person name, address, phone, email and URL. It should expect exactly two output rows, each carrying only its own values. It should add a party with no phone and confirm that party still appears, with a null phone. It should include an organization with no person-name row. Last, it should include a contact row with `LOCATION` 0 and confirm it is still excluded.